Two problems with the first-person controller. After the player stops crouching or sprinting, forward speed resets to a fixed 5 instead of the forward speed set in the inspector, so any tuned walk speed is lost. Also, when the object has no footsteps manager, holding a movement key freezes the game. Walking should restore the configured speed and keep running smoothly whether or not footstep sounds are attached.

Two separate faults need fixing. The controller takes moveForwardSpeed from the inspector, but the crouch-exit path sets it to a literal 5f, and so does the sprint-exit path when not crouching. Anyone who tunes moveForwardSpeed loses that value the first time they crouch or sprint. I should not go back and reread the inspector field, because crouching and sprinting overwrite moveForwardSpeed itself. So I record the original value once in Awake, in a private walkSpeed field set next to the existing moveBackSpeed negation, and restore from it in both places. Sprint-exit still prefers crouchSpeed while crouching, so that branch stays as it is.

The second fault is in the footstep coroutine. Its WaitForSeconds(_footstepInterval) sits inside the footstepsManager != null check. With no manager, the loop runs without ever yielding, and the frame hangs. Adding a null-guarded yield would leave the same trap, so the yield moves out of the guard and runs every iteration whatever the manager state. Only MakeStepSound stays conditional. The player test should destroy the footsteps component, hold W, and assert that a second of simulated time finishes within a timeout instead of hanging. A test that forward speed returns to a non-5 inspector value after crouch and sprint would probably be worth adding too.